When an output edge is set to Right or Bottom, the black-level ramp line is drawn one pixel too far outward. With a ramp start of 0 and offset 0, it lands just outside the bitmap instead of on the last column or row. Right and Bottom should line up with how the other edges treat their edge pixel, so the ramp covers the correct pixels.

Right now the Right branch places the vertical line at bitmap.Width - edge.BlackLevelRampStart - offset, and the Bottom branch places the horizontal line at bitmap.Height - edge.BlackLevelRampStart - offset. The existing comment already says the problem: these are measured back from Width and Height with no -1, so the first step of the ramp (offset 0, start 0) falls at x = Width or y = Height, one past the last valid index. The whole ramp is shifted outward by one, and the real edge pixel never gets the first ramp value. The fix is to measure from Width - 1 and Height - 1, so offset 0 with a start of 0 hits the edge pixel. The perpendicular extent stays as it is, with bounds.Bottom - 1 and bounds.Right - 1.

I could clamp the coordinates or skip out-of-range points at draw time instead. That would only hide the off-by-one and would still leave the ramp misaligned by a pixel. I'll correct the comment to match the new behaviour. Other code that mirrors this geometry, such as the left/top branches or anything that previews or reads these ramps, probably needs a look for consistency. A test should draw a Right and a Bottom ramp with start 0 and check that the last column or row gets the offset-0 value, and that nothing is written outside the bitmap. It should also check that a nonzero BlackLevelRampStart moves the ramp inward by exactly that many pixels.